The admin web controllers still import the old Proplanner.Win32 namespace, which now lives under Framework.Win32, and they fetch ICompanyService and ILoggerFactory from the Windsor container in an old, untyped way. Both need to line up with the current framework so the admin site builds and resolves its services the same way everywhere.

Right now this controller imports Proplanner.Win32. Both in the number-exists check and in the try block that also creates a logger, it gets services by indexing DefaultHttpApplication.Container with typeof(ICompanyService) or typeof(ILoggerFactory) and casting with "as". The Win32 helpers now sit under Framework.Win32, so the old using has to change. The indexer-plus-"as" pattern is also untyped: if the container ever handed back something of another type, the "as" would give null quietly, and companyService.IsExist or loggerFactory.CreateLogger would then fail with a null reference far from the real cause.

I'm switching to container.Resolve<T>(), which is typed and is probably the lookup the current Windsor API favours. I'm not wrapping the old indexer in a helper. The same two changes have to go into the backup, company, log and connect code, and the Resolve change into PublicCls, so every caller resolves the same way. Behaviour should not change otherwise: the logger is still created for HomeController under "Web". A test should check that these actions still get working ICompanyService and ILoggerFactory instances.